Analytics events sent while a radio mix is playing carry a wrong playback offset. It only ever falls between 0 and 999 ms instead of the real position in the mix. That makes the offset data useless for knowing where listeners are when they act. It should report the full position.

When the current playable is a RadioPlayable, the collector fills userEvent.Offset from _player.PlayerDetails.PlayPosition.Milliseconds. PlayPosition is a TimeSpan, and Milliseconds is only the sub-second component, 0 to 999. A listener three minutes in could be reported as 250 ms. The comment above it even says so, but the value is still used as though it were the position. TotalMilliseconds gives the whole span as a double, and casting it to int? keeps the field type Offset already gets, so nothing downstream has to change shape. I'll also rewrite the comment so it describes the corrected intent.

Edge cases: the double-to-int cast truncates fractional milliseconds, which is fine. An int overflows only after about 24 days, which is not a realistic mix length. A test should set PlayPosition to something like 2 minutes 3.5 seconds and assert that Offset is 123500, not 500.